The field holding the language directory where the PPD folder was found is called `tmpPPDPath`. That name suggests a temporary path, which it is not, and it misleads anyone reading the PPD packaging code. Rename it so the name says what it actually holds, with no change in behaviour.

Right now, when the scan over a language directory's children finds an entry named `CCommonConstants.dirPPD`, it sets `ppdFolderFound` and stores `languageDirPath` in the protected field `tmpPPDPath`. Later, when `ppdFolderFound` is set and `bPpdPackageCreated` is not, that field is used with "\\PPD" appended to call `UpdatePPDFilesInScript`. So the field holds the language directory that contains the PPD folder. It is neither temporary nor the PPD path itself, and "tmp" reads as scratch storage. `ppdLanguageDirPath` matches what is stored and sits alongside `languageDirPath`.

This is a pure rename. Its default stays `string.Empty`, and I change both the assignment in this file and the read in the other file. The field is protected, so I still need to check whether any subclass or other code refers to `tmpPPDPath`; the build will flag any I miss. Behaviour does not change, so a test only needs to confirm the PPD files section is still built from the language directory plus "\\PPD".